The Enemy component's hit-point field is named with a terse abbreviation, HP. Hit points should be exposed under a clearer, readable name so gameplay code is easier to follow. Every script that damages or kills enemies has to keep working once the name changes.

The zakocl trigger handler damages its Target's Enemy through the HP field. An "SS" collider costs one point. An "SS2" collider reads the current value into tono and writes back tono minus 4. Both branches run only while one is 0, then set it to 1 and destroy the collider. Once Enemy's field is renamed to Health, these references stop compiling, so they must point at Health instead. The arithmetic and the once-only guard stay exactly as they are.

I'm renaming outright, with no alias property kept under the old name, so that one name for hit points remains. Every other script that touches enemy hit points needs the same update: dessit, Projectile, EnemyBullet and Explosion. I still need to search for any remaining HP uses. Serialized prefab values may also need a look, since Unity probably won't carry an inspector-set value across a field rename on its own. A test should check that an SS2 hit lowers Health by exactly 4, and only once.